The scripted host that replays text commands against the game falls over as soon as it is run outside a gameplay scene, for example in a menu before any level is loaded. Every command, even a plain "wait" or a button press, fails there, although the status report after a wait is written to simply print the scene name in that case. Scripts should be able to drive the menus and wait in them. Only commands that really act on the player's bike should need one to exist. The per-wait status line should still report the bike's position and angle once a level is running.

Right now the line handler reaches into GameManager.instance.player.transform.GetChild (0) for every line it runs, before it even looks at the command word. It keeps that transform in a local, uses it for "hit", "angle" and "speed", and passes it into Status after a "wait". Status itself checks for GameManager.instance being null and then prints only the loaded level name. That check never gets a chance to matter, because the body lookup at the top has already dereferenced GameManager.instance. So in a menu scene, "wait", "axis", the button events and "rpc" all fail for no reason of their own.

The cause is simply that the body is looked up eagerly. One option is a null guard around that lookup, leaving body null when there is no game manager. That would still leave a nullable local threaded through the switch and into Status, and every user would have to remember to check it. I would rather turn the lookup into a small static property that resolves the player body only when it is read. Then only "hit", "angle" and "speed" touch it, and everything else works in any scene. Resolving it on each read also means a player object that is rebuilt between levels is always looked up fresh, not cached stale.

Status then no longer needs a parameter. For the z position and the angle it can read from the motorcycle controller it already fetches, mc.body, instead of the player's first child. That keeps all the bike figures in the status line coming from one source. It also avoids the player hierarchy after the null check. mc.body probably is the bike's body rigidbody. Position can be read from it directly, and the Euler angle has to come through its transform. The format string and the argument order stay the same, so the printed line keeps its shape. I still want to confirm that mc.body is the same object the player's first child pointed at, so the numbers don't shift.

The remaining edge case is that "hit", "angle" or "speed" issued in a menu will still fail, which is fair since there is no bike to act on. A test script should start in a menu scene, wait, press a button and wait again. It should check that each wait prints the scene line and nothing throws. In a level, setting "angle" and "speed" followed by a "wait" should give a status line whose body z and angle reflect those values.